When I open a patient's fluid balance, the period picker also lists validation moments that belong to patient 1000001, even if I am looking at another patient such as 1000002. Those periods are not that patient's own and are misleading to pick. Each patient's picker should offer only the rolling windows plus that patient's own validation moments. The tests should cover a patient other than 1000001.

The Balance helper in GenericBalanceTests always calls SelectPatient("1000001") before opening the balance through the link. Every check of PeriodOptions therefore sees 1000001's data, and a leak of its validation moments into other patients goes unnoticed. For 1000001, options from the sixth onward are its validation periods, starting 2026-12-11 and 2026-12-10 at 07:00, after the rolling windows. The fix to how those moments are gathered lives elsewhere. It is probably a cache or lookup that is not keyed by the current patient, and I still need to confirm exactly where. I give the helper an optional patient parameter that defaults to "1000001", so existing callers keep working. A new fact opens 1000002's balance through "Balance/ShowObject" and asserts that there are exactly five options, meaning rolling windows only.

The Measurements test relied on the leak. On 1000002's screen it picked the sixth option, 1000001's latest verification period, and expected a total of 0 ml. Once the leak is fixed that option no longer exists. So that test should ask BalanceRepository directly for the BALANCE_COMPDEF CD1 balance from 2026-12-11 07:00 to 2026-12-12 07:00, and assert that TotalItemsIn and TotalItemsOut are both zero.